The strongly-typed resource accessor class for log message formats does not compile on its own. Every property calls ResourceManager.GetString with resourceCulture, but the class never declares the ResourceManager property or its backing fields. Journal formats also need localized strings for the maintenance mode messages, for the unknown maintenance mode case, and for a system activity label. These must resolve from the resources file like every other format string.

Right now each accessor in Resources, from CertificateSignCAAcceptDownloadFailed through DoorLeftOpen, calls ResourceManager.GetString(name, resourceCulture). Neither ResourceManager nor resourceCulture is declared in this part of the partial class. I need to make sure no other partial part declares them, so I don't get a duplicate-member error. If none does, the fix is the usual designer-style block: a static resourceMan field created lazily against the "LanneDex.CrossFire.Common.LogMessageFormats.Resources" base name from typeof(Resources).Assembly, plus a resourceCulture field. The culture stays null by default, so lookups use the current UI culture. I'm choosing lazy, cached construction over creating a new ResourceManager on each call, because all the accessors go through that one property.

After that I add accessors for MaintenanceModeFormat, MaintenanceModeUnknownFormat and SystemActivity. They follow the same pattern as DoorLeftOpen. The .resx probably needs matching keys, because GetString returns null for a missing key. Other compile errors in related files appear alongside this: a TypeDefinition to Type mismatch and a caseChange enum cast. I'm handling those separately. A test should check that ResourceManager returns the same instance on repeated calls, and that each of the three new keys resolves to a non-null string.